The gizmo-drawing method in DrawLineBetweenPoints is hard to follow. It works through a buffer called `array` and a counter called `num`, and the counter is reused for both the gathering pass and the drawing pass. Rename these so the code says what they hold, a list of child transforms and a loop index. The behaviour must stay the same, so the next person who edits this method can read it at a glance.

The method fills a Transform buffer with the children in sibling order, using the Unity enumerator helpers and coercing each element to Transform. It then resets the same counter to zero. While the counter is below length minus one, it sets Gizmos.color to LightColor, draws a line from each child to the next and a sphere of SphereSize at the current child. Last, if the buffer is not empty, it draws a sphere at the final child. The names `array` and `num` say nothing about what they hold, so I am renaming them to `children` and `i`. I am keeping the counter shared across both phases rather than splitting it into two for-loops, so the reset and the control flow stay exactly as they are and the change is purely a rename.

Nothing outside the method refers to these locals, so no other place needs to change. Edge cases stay as they are. With zero children, both the loop and the trailing sphere are skipped. With one child, no line is drawn but its sphere is. The existing comments still hold. A check should confirm that spheres land on every child and lines join neighbours for zero, one and several children, with the same gizmo output as before.